Several methods in the IDM database builder are hard to read because their locals have meaningless names such as path1, path2, str and roomObject1, and because null returns carry redundant explicit casts like (string)null or (IDMWorktopObject)null. This makes GetPathToGeometry, GetIntegratedIDMObjectPreview and the worktop, connector and wall-cabinet helpers harder to review and maintain. The goal is a readability cleanup: give these locals names that say what they hold and drop the unnecessary casts. Every method must behave exactly as before, with the same paths, the same null results and the same file-existence checks.

GetPathToGeometry starts with an empty string in path1, puts ".VeltaZa" in str, and sets path2 to the database folder built from SaniDatabasePath and the series' DatabaseInfo.ID. It then branches on BaseType and the equipment types. Each branch puts OrderNumber plus the extension into path1 and combines that with path2, "Objects" and a category folder (ExtractorHood, Hob, Oven, Microwave, Fridges, Armature, Sink). For sinks and fittings, a proxy uses its original object's order number. GetIntegratedIDMObjectPreview works the same way with ".png", but the names are reversed: path1 is the database folder and path2 is the file path. Each branch returns null when File.Exists fails. Having path1 and path2 mean opposite things in two neighbouring methods is the main trap here.

Nothing is broken. The problem is readability, so I rename by role. databasePath is the folder in both methods. geometryPath and previewPath are the results. extension replaces str. In getValidWallCabinetForAlgorithms, roomObject1 becomes roomObject. I also remove the casts on null returns in GetIntegratedIDMObjectPreview, GetHeightOfWorktop, GetWorktop, the plinth connector getter and getValidWallCabinetForAlgorithms. In each of those the declared return or variable type already gives null its type, so the casts do nothing. The cast on the non-null GetPlinthConnector result stays, because it is a real upcast and not null noise.

A bigger refactor is tempting. Every branch repeats "order number + extension, combine with databasePath, Objects, folder", so one helper that maps an object to its category folder would remove most of the duplication. I am choosing not to do that now. The branch conditions are not uniform: some use HasEquipmentsAny with a list and others use two HasEquipment calls. The order of checks decides which folder wins when an object matches more than one category. The proxy substitution happens only for sinks and fittings, and only in the geometry method. Folding all of that together risks changing behaviour quietly. A pure rename keeps the control flow line for line and is easy to verify, so the consolidation can come later as its own change.

The edge cases I must keep are the quirky ones. In the sink/fitting geometry branch, a proxy whose OriginalIDMObject is null makes the null-conditional produce null, and concatenation then yields just ".VeltaZa". The existing comment describes this, and it must still hold. In the preview method, the Sink and Fitting branches do not return early. After the existence check they fall through to the final return, and an object matching no branch returns null. GetPathToGeometry, by contrast, returns an empty string for unmatched objects, not null. Both defaults stay as they are.

Only local identifiers change. No signatures or public members are touched, so callers elsewhere in the project need no updates. I will rebuild to catch a missed rename, since a leftover path1 or path2 would fail to compile rather than silently misbehave. The one place a stale name could still compile is where databasePath and the result variable are both strings in the same method, so I will check each Path.Combine reads the folder from databasePath and the file name from the result variable.

Tests should lock in the current outputs. For each category, GetPathToGeometry should give databasePath/Objects/<folder>/<OrderNumber>.VeltaZa. A proxy sink or fitting should use the original's order number, or just ".VeltaZa" when there is no original. An unmatched object should give an empty string. For previews, a missing file should give null and an existing one its full path. GetWorktop should return null for a null parent or when no child matches the requested WorktopType.